The label positions available to form fields have been reworked into a clearer set of names, so the old values used on the message-limit settings no longer fit. The three "Apply this limitation" checkboxes for the address, content and total limits on the General tab still use the old right-hand position. They should use the matching new position, so the project builds against the reworked options and these checkboxes look the same as the other right-labelled controls across the configuration screens.

Right now, EnableAddressLimit, EnableContentLimit and EnableTotalLimit are each marked with an OzA_Form attribute. That attribute has an empty Label, LabelPosition set to OzA.LabelPosition.Right, and an After text of "Apply this limitation". Each one sits in its own group box ("Address limit", "Content limit", "Total limit") on the General tab. The label-position options are being reorganised throughout the codebase. Elsewhere, Right becomes Before_middle_right, Left becomes Before_middle_left and After becomes Before. This class has to follow the same mapping. If it does not, it probably keeps pointing at a member that is going away, or it ends up laid out differently from similar checkboxes such as LimitSpeed or InvertIconColors.

I use the one-to-one replacement, Right to Before_middle_right, and nothing else. That is the mapping the other configuration classes use for the same pattern: an empty label with descriptive After text. Switching to Before, or dropping LabelPosition entirely, would leave these three checkboxes as exceptions, and they would render differently from the rest. All other arguments stay as they are: Label, After, TabPage, GroupBox and Description. The Label is empty, so the visible effect is mostly on where the control sits relative to its After text. The property names and DataMember serialization are unchanged, so saved configurations keep loading.

Other classes in the project probably still use the old values. I need to search for every remaining LabelPosition.Right, Left and After and convert them too. A build is the first check. Beyond that, a rendering check of the General tab should confirm that each limit checkbox still shows "Apply this limitation" beside it, inside its group box, in the same arrangement as the other right-labelled checkboxes.